The announced-device test is wrong about what the user sees. On a blank row for an announced device, the Enter (column 4) click should show the "未有id" message, not open an empty Form5. A double click is what should open Form5 and direct-connect to the remembered device. The test should check that behaviour and should not leave Form5 open for the tests that follow.

Right now the test clicks column 4 on the row returned by `retSpaceRow(0)` and expects Form5 to appear. After the Form2 fix, the row-0 model cell counts as empty whether it holds null or "". Clicking a first-discovery row whose column 0 is "" then takes the no-id branch instead of opening Form5. That same branch also stops overwriting `_ipStr` when `ps` is blank, so the remembered device's IP survives for direct connect. The test has to follow that: click column 4 of row 0 and assert `TakeMessage()` returns "未有id". Then send a left double click to row 0 through `OnCellMouseDoubleClick` and wait for Form5. The existing `btnDirect`/`btnQuery` assertions on IP, model, version and name stay as they are.

I can use row 0 directly instead of `retSpaceRow(0)` because `AsAtStart` now clears columns 0–3 of every row. The blank announced row should therefore land at the top, though I'd confirm that once. At the end I close Form5 through `app.Do`. Otherwise a visible Form5 could make a later `WaitFor(() => Form5.Visible)` pass before that test has actually opened it.